The dungeon offer kind for a timed offer is named differently from the rest of the game's code, which makes the offer handling harder to follow. The kind should be renamed everywhere it is used, including in the remote dungeon offer tracking, with no change in behaviour. Timed offers must still expire, read as standing afterwards, and convert on answer exactly as they do now.

RemoteDungeons checks `OfferKind.Prompt` in four places. When an offer arrives it records an end time of now plus `offer.Seconds`, clamped between 0 and 600, and any other kind drops its entry from `_promptEnds`. The live-prompt lookup returns an offer only while `now < end`. The standing lookup hands back a copy with `Kind = OfferKind.Standing` when there is no end or the end has passed, and the stored offer keeps its kind. Answering converts only this kind to Standing and removes its end time. Since the enum member is being renamed, each of these checks has to point at `OfferKind.Popup` instead. Otherwise the class won't compile, or it would compare against the wrong member.

I'll keep this a pure rename. `_promptEnds` and the comments that say "prompt" stay as they are, because the logic and its edge cases don't change: the clamp, the strict `<` against `>=` split at the end instant, a missing end reading as standing, and answering a non-popup leaving Version alone. The enum declaration and any other callers, such as the network decode and the UI, still need a look so the rename is complete. Tests should confirm the behaviour is unchanged. A popup with seconds is live before its end and standing after it. A missing end reads as standing. Seconds above 600 are clamped. Answering converts only a popup.